The Gmail quota check before uploading does not seem to count the size of the local mbox files in the same unit as the quota figures. Uploads can go ahead when used space plus the mbox would reach the 85% limit. Filing should stop uploading in that case and only label known messages.

Today the quota check adds `quotaBounds(0)`, the used amount, to `fileSize(item, 2)` and divides by `quotaBounds(1)`. It blocks uploads when the ratio is 0.85 or more. The bare `2` picks a size unit, and it probably does not match the KB the quota bounds are in. So the mbox part of the sum is mis-scaled, and the check passes when it should fail. I will pass `sizeUnit.KB` by name. That keeps both terms in one unit and removes the magic number. I could rescale the quota bounds to whatever unit `2` means instead, but the quota is already KB everywhere else, so matching it is the smaller and clearer fix. The division is floating point, but I still need to check how `fileSize` rounds to KB for small files.

The existing test uses a 1 KB quota, so used space alone probably trips the limit, and it never proves the mbox is counted. I will raise the quota to 2 KB. I will also append 601 bytes (600 characters plus a newline) to both the Inbox mbox and Inbox.sbd/Work. That way the limit is only reached if the mbox size is counted in KB. The test then asserts that known messages get labelled and nothing is uploaded.